When chord playback is cancelled partway through, the chord row stays in a "playing" state. It keeps its repeat highlight and never re-renders, so the UI looks stuck until something else resets it. Cancelling, or any early exit, should leave the row idle and correctly rendered.

Right now Play sets IsPlaying to true and loops over Chord.PlayCount. At the top of each pass it returns as soon as the token reports cancellation. That early return skips the trailing IsPlaying = false and RenderData(), which the existing comment even admits. The same applies if PlayNotes throws, which is probably an OperationCanceledException when the token fires mid-await. _repeatIndex is also left holding whatever repeat was in progress, so the render keeps showing it. I could copy the reset into the cancellation branch, but that still misses the exception path. Wrapping the loop in try/finally covers both exits with one cleanup.

The finally block clears _repeatIndex, sets IsPlaying to false and calls RenderData. It runs on normal completion, on the early return and on a throw. I'll update the comment to match. I still need to check whether RenderData is safe to call if the view is being torn down during cancellation. Tests should cancel before the first iteration, cancel mid-PlayNotes, and let playback complete. In each case IsPlaying should be false, _repeatIndex null and a render should have happened.